In the UV editor, the only way to join points is to weld a selection exactly. When many near-coincident points need joining, say along a seam after unfolding, the user has to pick and weld each cluster by hand. I want a weld-by-distance command. It should join every cluster of selected, unlocked points of the current mesh that lie within the editor's pick radius on screen. Each cluster goes to its average. Points of the same mesh vertex become one UV point, as with plain Weld. The whole operation should undo in one step.

The form has a hook for a threshold weld, which I am to override as WeldSelecteVertsWithThreshold. Plain Weld works on the whole selection at once. What I need here is a partition of the selection into clusters. Nearness should be judged the way the user sees it, so I measure distance in window coordinates through GetUVWindowPoint and compare against UVUnwrapForm.SelectionAllowance, the same allowance a pick uses. This makes the threshold follow zoom, which matches "as a pick reaches them" better than a fixed UV distance would.

First I gather candidates from selectedUVVerticesInternal. I keep only points that are not locked and whose vertex belongs to ComponentCurrent. For each one I call Vertex.FillAttachingGroupPolyArrayListFromSmoothGroup so its vagPolys are current, and I set generalFlag as an "unvisited" mark. Clustering is a simple flood fill. I seed a group with an unvisited point, then keep scanning the candidates for any unvisited point within the allowance of any member already in the group. Chaining is therefore transitive: a line of points each within reach of the next becomes one group even if its ends are far apart. I accept that, because it is what repeated picking would reach. Singleton groups are dropped. If no group remains, I return before touching the undo manager, so no empty undo step appears.

The subtle part is applying the welds. Vertex.BuildPolyAttachingGroup regroups a vertex's polygons, and that probably shifts the attaching-group indices that other UVVertex objects refer to. If I weld group by group while reading live UVVertex state, later groups could point at the wrong polygons. So I first compute, for every group, its average UV and a table from each mesh vertex to the combined polygon list of that group's points on it. Only after that do I mutate anything. Keying by vertex is also what merges points of the same vertex into one UV point. Points of different vertices in the same group move to the same spot but stay separate, which is how Weld treats them.

For undo, I collect every affected vertex and create one temporary UV key, "Weld UV vertex", on ComponentCurrent. I then apply all the welds and call UpdateMesh, with RetrieveNormals and ApplyNormals around it so the rebuild does not disturb the normals. After that I confirm the key and remove redundant data. If anything throws, I recover from the temporary key, and I show the exception only when debugging is on. In every case I rebuild and update the items, push the mappings back with UpdateMeshUVMappings, and refresh the views, because the set of UV points has changed.

The guard at the top also returns when the UI is blocked or there is no current component. Points on other components in the selection are left alone instead of being welded across meshes.

A test should lay out a box in UV with two pairs of points within the allowance and one point far away. Running the command should collapse each pair to its average, reduce the point count, and leave the far point unchanged. A locked point inside a cluster should stay where it is. One undo should restore every original position and the original point count. Running the command when no points are close should change nothing and record no undo step.